When the app server restarts, clients that retry a call after losing their session fail even when logging in again succeeds. Retried calls should reconnect and log in once, then go through. A login that truly fails should raise an error carrying the server's reason.

InicializaServer rebuilds the channel with Set_Appserver and then calls ProgramLogin. It throws a COMException when the result is 1, but ProgramLogin returns 0 on a refused login and on connection loss or timeout. So the check is inverted. A successful re-login throws. A failed one slips through, and the retry after it is what breaks, with a less useful error. The fix is to treat 0 as failure and throw g_Txterror. I keep the order (channel first, then login) because the contract needs a session on the fresh channel. The doc comment must now say 0 means failure.

The test restarts the server under three connected clients. Ana's EjecutarSQL and eva's AS_GetRecords must each show exactly one ProgramLogin in server.Served, followed by the call itself. Luis's AS_GetProviderNames must throw a COMException whose message contains "El tiempo de inactividad ha sido superado". That pins down that the failure reason reaches the caller.